Admins have no way to edit a stage from inside the game. From the debug admin tools, they should be able to open a stage editor on the currently focused track and stage. There they add, rename or delete tracks and build a midi from the audio. In debug mode, the loaded stage's map data should also be dumped to JSON so it can be inspected.

Today GameUIManager keeps curTrack and curStage for the focused song. The admin group under the Log debug toggle only offers Show log and Send log. The UIStageEdit popup already exists with a static Show(track, stage), but nothing in the scene creates or opens it. I am adding a small public method on GameUIManager, ShowStageEdit, that forwards curTrack and curStage. The scene builder can then wire an "Edit stage" button to it as a plain persistent listener, since the manager already owns the focus state. Passing the track and stage in from the button side would not work, because that side cannot see them. The scene builder's Log setup therefore needs the manager, and a new StageEditor step builds the popup's fields.

After the stage loads, when UILog.isDebugMode is set, I also call MapDataJSONHelper.Instance.GenarationMapDataToJSON on MapRegenaration.instance.playerActionQueue. I should probably check that the queue is filled at that point. Edge cases: focus on "Get more songs" acting as a new track, and an empty mp3 source. Tests should pin down the "Please fill mp3 source..." info message. They should also check that a saved title survives a restart and that a deleted track leaves the saved tracks. A midi made from a click train should have its notes at the clicks.